The trait tooltip code in the race display builds every amount string from two shared locals called `num` and `text`. Those names say nothing about their roles: one holds the numeric amount shown for each trait, the other holds the "+" or empty prefix. In a method this long, with about thirty near-identical blocks reusing both, it is easy to misread which is which or to forget to reset the prefix. I want those two locals and the comment about them renamed to describe their roles, with no change at all to the tooltip text any race produces.

The method sets a batch of per-trait "positive" flags from the race. It then walks each trait in turn. For each one it picks a prefix, "+" or the empty string, and stores it in `text`. It computes an integer into `num`: a rounded percent offset for multipliers, a truncated cast for some values, a raw count for the homeworld resources. It concatenates the two into a named amount string and into `newValue` or `newValue2`, then substitutes that into the trait's tooltip at `%amt%`. Both locals are declared once at the top and reused in every block, and the comment above them already warns that the prefix must be set fresh each time.

The problem is only the names. `text` is a one-character sign, not text in any useful sense, and `num` is the displayed amount. Someone scanning a block like `text + num.ToString() + "%"` has to look back to the declarations to be sure what they are. So I am renaming `text` to `sign` and `num` to `amount`, and updating the two comments that name them: the one at the declarations and the one noting the amount is still 0 for the archetype tooltips. The per-trait local names such as `armourHPAmount` already use "Amount", so `amount` fits what is there.

The repetition invites a bigger refactor, such as a small helper that takes a flag and a value and returns the formatted string, or separate locals scoped to each block so the shared-reuse warning is no longer needed. I am not doing either here. The blocks differ in small ways: some add a "%" suffix and some do not, some round and some truncate, and some use `newValue` while others use `newValue2`. A helper would need to carry every one of those differences, and any slip would change what players see. A pure rename keeps the output exactly as it is and makes any later restructuring easier to review.

Before renaming I need to check that no other local, parameter or field called `sign` or `amount` is in scope anywhere in this method, including further down past the bonus and penalty handling. A clash there would either fail to compile or, worse, shadow a field silently. `Math.Sign` is a method on `Math` and does not conflict with a local named `sign`. The expressions stay the same apart from the names, including `sign + amount` with an implicit int-to-string concatenation and the redundant `?? ""` on `newValue`. So evaluation and formatting do not change.

Nothing outside this method should need to change. Both variables are locals, and the tooltip fields and the per-trait amount strings keep their names. The explanatory comments about banker's rounding, truncation, the missing "%" on shield HP, and the homeworld prefix are about behaviour, not names. They stay as written, apart from the two comments that mention the old names directly.

A test should pin down the formatted tooltip output for a few representative races and show it is identical before and after. That means an archetype tooltip showing "+0" or "0", a multiplier such as an armour HP of 1.25 showing "+25%", the shield HP amount without a percent sign, a truncated value such as the spy roll bonus, and a homeworld count showing no "+" prefix. If those strings match, the rename has not touched behaviour.